The CRS helpers reach the document's data through a roundabout set of extension wrappers. Reading the current or target CRS goes through an older Xrecord reader, and the save and lookup paths fetch the database and editor through extra indirection. I want these helpers to use one Xrecord reader and the document's own members, so there is a single, direct access path that behaves the same everywhere.

getCurrentCRSFullData and getTargetCRSFullData read their stored record through getXrecordData. The same file already has GetXrecord(dictName, key), which returns a ResultBuffer? from a transaction on the document's database. Two readers for the same job invite drift. Switching both getters to GetXrecord gives one reader. I still need to check that getXrecordData returns the same shape the getters index into afterward, a ResultBuffer or something that enumerates the same way, so the positions they read still line up. Their null checks already cover a missing record: the target getter returns a null projection, a "pol" unit with 0.3048, and a null wkt.

GetXrecord and SaveCRSinDWG fetch the Database and Editor through GetDatabase() and GetEditor() wrappers. Document exposes Database and Editor directly, so I'll use those. One catch: GetXrecord takes a nullable Document?, and the wrapper may have handled null. With doc.Database, a null document would throw before the transaction starts, so I need to look at the callers. Other files probably still call getXrecordData and the wrappers, and I'll need to update or remove those calls. A test should store a CRS with SaveCRSinDWG and read it back through both getters, checking projection, unit and wkt. It should also check the defaults when no record exists.